The customer edit dialog always closes as if saving succeeded, even when mapping the entered data fails or writing the update throws. The user loses their input with no sign that anything went wrong. The dialog should close successfully only after a real save, stay open otherwise, and show an error.

Right now `BtnExitClick` sets `DialogResult = true` in the `finally` block. That means the dialog closes with success whatever happens in the `try`, whether `MapKunde` returns false or `SaveChanges` throws. The doc comment even describes this behaviour. I'll track success in a local flag that I set right after `dalcontainer.SaveChanges()`, and set `DialogResult` in `finally` only when that flag is true. I'm keeping the `finally` shape rather than moving the assignment to the end of the `try`, so the close decision stays in one place.

There is one edge case. `SaveEinstellungen` runs after the flag is set, so if it throws, the customer is already saved and the dialog still closes. That seems right to me. Any path that skips the save branch now leaves the dialog open.

The dialog staying open silently would be confusing. So the catch near the end of the file, which only calls `Common.HandleException`, should also call `Common.ShowExcpeptionMessageBox` so the user sees why it stayed open. The `ret = false` result stays as it is. The doc comment needs updating to match.

Tests should check three things: a mapping failure leaves the dialog open, an exception from the save leaves it open, and a successful save closes it with true.